The rebuild handler in GameCommand has a guard that compares rebuiltType to ForegroundObjectType.None twice, joined by ||. It reads like a typo or a missing case and confuses anyone reading it. The guard should state its real condition once, with rebuilding behaving exactly as it does now.

When remains are rebuilt, the handler first returns early if remains, rebuilder or the remains' CurrentPlanet is null. It then reads BecomesAtFullHealth from the remains' UnitData and returns if that type is None. The second check is written as the same comparison twice, joined by ||, so only the None case is ever caught. The duplicate adds nothing, but a reader could suspect that one side was meant to test a different value. I am treating this as cleanup, not as a missing case. Adding a second condition would guess at intent, and nothing in the surrounding code asks for one.

Collapsing it to a single comparison leaves behaviour the same. A None type still returns before AddFgObject is called, and any other type still goes on to create the rebuilt object for rebuilder's PlayerNumber at the remains' center. A test should pin down both paths: remains whose BecomesAtFullHealth is None create no object, and remains with a real type create exactly one object of that type.